After the cashier panel is closed and opened again, one upgrade-all can upgrade cashiers more than once, because rows from the earlier list seem to still react to it. Each upgrade-all should count once per cashier, however often the panel has been reopened.

The current test opens CashierPanel, checks that row 1 shows "Lv1", then sends OnUpgradeAllCashier and expects cashier 0 at level 3 and cashier 1 at level 2. It never closes and reopens the panel, so it cannot catch rows from a closed list that are still listening for OnUpgradeAllCashier. The likely cause is that rows register for the event when they are set up but do not unregister when the panel closes. After a reopen, the new rows register too, so one send runs the handler twice.

I'd rather have rows unregister when the panel closes or they are recycled than have the handler check whether its row is active. An activity check is fragile when rows are pooled and later reused. Reused rows must also register once only, not once per open. The test should close and reopen CashierPanel right before the send and keep the same exact level checks. A double handler would push the levels past those values.